When a tower falls, GameOver can be triggered more than once, for example when several blocks hit the platform. Each call may start another interstitial ad, so the player sees the ad repeatedly. A finished game should show at most one interstitial ad.

Right now GameOver first checks whether ShowPlayedGames() from the GlobalDataSaving on "Game Controller" is divisible by 3, and if so it starts ShowAdWhenReady. Only after that does it check whether the Victory or Defeat canvas is already enabled. That guard is what makes the rest of the method a one-shot: music is saved once and the end screen is set up once. The ad check sits outside it, so every extra collision that reaches GameOver after the result is decided can queue another ad.

The simplest fix is to move the ad check inside the existing canvas guard. Then the ad is tied to the same "first time only" condition as the rest of the game-over work, and I don't need a separate flag. The every-third-game rule (% 3 == 0) stays as it is.

The test should trigger two block collisions, which causes two GameOver calls. It should then assert that "Interstitial ad shown" appears exactly once and that the Defeat canvas is still the one enabled.